The vending-machine model class uses throwaway local names that tell a reader nothing. In both initialization paths (from the JSON file and from the database product record) the loaded configuration object is called `x`, and every hardware setup line reads `x.altura`, `x.ip_modbus`, `x.elevador` and so on. The thread started for the elevator/refrigerator manager is also called `x`. The same kind of naming shows up in other classes. I want these locals to have descriptive names so the setup code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

There are two initializers in this class, `InicializaMaquinaArquivo` and the database-backed one that builds a `Produtos` from `nomeArquivo`. Each one gets an `MVConfig` and stores it in a local named `x`. It then reads about a dozen fields off that local: altura, largura, timeoutDropItem, the modbus IP, port and index arrays, the elevador and refrigerador flags with their index and timeout fields. It uses them to build `AsyncTimer`, `ModBusConn`, `Elevador` and `Refrigerador`. Separately, `StartElevRefrigManager` guards on `gerenciaElevRefrig`, sets it true, and starts a `System.Threading.Thread` that is also held in a local `x`. So one meaningless letter means a configuration object in one place and a thread in another, which is the readability problem.

I'll rename the configuration local to `mvConfig`. It matches the type and reads naturally next to the `this.config` field it gets assigned to. I'm not using `config` because that is already the field's name, and `this.config = config` invites shadowing confusion. The thread local becomes `thread`. Its only job is to be started, so a plainer name is enough.

I considered a bigger refactor while I'm here, because the two initializers are almost line-for-line duplicates after they obtain the `MVConfig`. Pulling the shared body into a helper that takes the config would remove that duplication. I'm deliberately not doing it now. The goal is a pure rename with no change in behaviour, and merging the paths would also touch details like `this.nome = "TESTES"` in the file path versus `prod.id`/`prod.nome` in the database path. That belongs in its own change where it can be reviewed on its own terms. I'm also leaving the hard-coded JSON path and the call order (Connect, startManagement, then elevator and refrigerator, then StartElevRefrigManager) untouched.

Edge cases are mostly about scope. `altura` inside the `Elevador` constructor call refers to the field, not to the config, so it stays as is. Each renamed local lives in its own method or block, so the new name can't collide with anything in scope. The database initializer's body sits inside a nested block, and the rename stays within it. I need to make sure every `x.` use is covered in both methods. A missed one would not compile, so the compiler is a useful backstop.

The same cleanup belongs elsewhere for consistency. The timer class starts a `ManageTimer` thread under `x`. The refrigerator-style management class and the ModBus connection class use `t1` for their threads. Those become `thread` too. In the admin view, `novaTextbox` builds a `TextBox` called `txt1`, and it becomes `textBox`. Some other files probably have similar locals that still need a look, but only naming changes go in.

For testing there is no new behaviour to pin down. A build that succeeds is the main check. A smoke test should still exercise both initialization paths and confirm the same fields end up set: altura, largura, itens dimensions, the presence flags, and elevator and refrigerator creation only when their flags are true. It should also confirm the manager thread still starts only once while `gerenciaElevRefrig` is true.